The converter ignores several of its own settings and misbehaves around stopping. When a run finishes, nothing says it is complete, even with "prompt on complete" on, and the output folder never opens with "open on complete" on. Worse, a run the user stops still goes on to the chosen after-converting action (its countdown), as if it had completed. Closing the program while converting can leave work running that reports back to a window that is gone. Only a run that really completes should be announced, open its folder and trigger the after-action. Closing should stop all conversions cleanly first.

Today each item's conversion runs on a background thread started in the per-item start routine, and nothing keeps a reference to it. When the last item's state changes, the end handler works out IsSuccess, raises ConvertStateChanged and then, without any condition, BeginInvokes the countdown's ExecuteTask. StopConvertAll only stops each row, so a stopped run reaches that same handler and fires the after-converting action. AppSettings.PromptOnComplete and OpenOnComplete are never read here.

I want a flag that StopConvertAll sets and StartConvert clears, so the end handler can simply return when the user stopped the run. When the run was not stopped, the end handler moves the rest to the UI thread in a new ConvertCompleted routine. That routine shows a FormMsgBox ("Converting completed.") if PromptOnComplete is set, opens the output folder if OpenOnComplete is set, and then runs the countdown as before. The folder comes from the TargetFile of the item that raised the event. Every item in a run shares the page's target path, so that is probably enough, though I should check that per-item output paths cannot differ. I open the folder with Process.Start inside a Try and swallow any failure, as the player's open-folder already does, because under Mono a folder may not open. The handle is disposed right away.

For closing, I keep a shared list of worker threads, pruning dead ones each time I add one, and guarded by SyncLock because items start from several places. WaitConvertEnd copies the list under the lock and joins each thread for at most 5000 ms, so a stuck ffmpeg cannot hang shutdown forever. The convert page's OnFormClosing override calls StopConvertAll and then WaitConvertEnd. Because the stop sets the flag, the final end event of a closing run will not BeginInvoke onto a disposed form. The page's Stop button also gains an optional confirmation under ConfirmOnStop, and a test helper now returns its timer so a test can cancel waiting for a dialog.

Tests should pin down three things. With ConfirmOnStop on, choosing Cancel on the confirmation leaves the run going. With PromptOnComplete on, a run that completes shows the completion dialog. A run the user stopped shows no such dialog and does not run the after-converting action. Settings changed in tests have to be restored in Dispose so they do not leak into other tests.